The GCAM-CA model wrapper code has several misspelled or noisy identifiers that make it harder to read and search. The directory-copy helper calls its source paths "form" instead of "from". The train-model response variable has a stray "l" in its name. The archive helper's folder parameter and its doc comment say "foder". A few path expressions carry needless decoration: a redundant ToString on a string, and a verbatim "@" in front of an ordinary variable. I want these names and expressions cleaned up with no change at all in behavior, so the code reads correctly for the next maintainer.

In the directory copy routine, the loop variables over the source files and source subdirectories are called formFileName and formDirName. They clearly hold paths taken from fromDir, so "form" is a typo for "from". The routine gets each file's name, combines it with toDir, and copies with overwrite. It then recurses into subdirectories through program.CopyDir. Renaming the loop variables to fromFileName and fromDirName makes them match fromDir and fromDirs. Because they are locals, nothing outside the loops is affected.

In the train-model section, ResponseDataltrain_model is passed to both onFireEvent and onResponseData for trainANNState. I rename it to ResponseDatatrain_model and update both uses together, so the event and the response still refer to the same "train_model" string.

Two expressions only add noise. The tif.zip path wraps a string concatenation in ToString() before calling Path.GetFullPath, which does nothing on a string, so I drop it. In the zip helper, configPath is built from @parentPath. The "@" there is only C#'s escape for using a keyword as an identifier; it has no effect on a plain variable and probably confuses anyone who reads it as a verbatim string. In CompressRar, the parameter foderPath becomes folderPath, and the XML doc param tag is updated to match so documentation stays in sync. The only use inside the method is the string.Format arguments. Callers pass it positionally, for example the output + @"\tif" call here, so they need no change. I would still search for any named-argument call sites before settling on this.

Since this is pure renaming, a behavioral test should show identical results. CopyDir should still copy nested files and directories with overwrite. The tif.zip path should resolve the same way. The train-model event and response should carry "train_model". The main check is that the project compiles with every reference renamed consistently.